The splash window always opens centred on the screen and ignores the position it is supposed to remember, so users who move it lose that spot on every start. Also, hovering over the TeamSpeak player count should look and revert like the profile button.

The form's Location is bound to Settings.Default.SplashLocation, but StartPosition is CenterScreen. With that start position, Windows Forms places the window itself when it is shown, so the bound value has no effect. Switching to Manual makes the bound Location decide where the window opens. I prefer this to setting Location again in code, because the binding already exists. One edge case is a stored position that is off-screen, for example after a monitor is removed. The code that clamps a window to the monitor's WorkingArea probably covers this form, but that needs a look. I also need to check what the default SplashLocation is on a first run.

On lblTsPlayers, MouseEnter uses cmdSelectProfile_MouseEnter but MouseLeave uses picLaunchLive_MouseLeave. Leaving the label therefore does not run the counterpart of what entering did. I will pair it with cmdSelectProfile_MouseLeave. Tests should check that the splash opens at a stored location, and that hovering in and out of the label restores its state the same way the profile button does.